In the report export code, the array holding the parts of the SCRIPT value is named SOURCEDATAENTITY. The name suggests a data entity, but it only holds split strings, so readers misread what feeds the Excel template path. It should get a clear, descriptive name and behave exactly as before.

Right now the SCRIPT field of HostRow is split on commas into an array called SOURCEDATAENTITY. Only its first element becomes ExpReportToExcel.ExcelTemplatePath, passed through string.Format. The all-caps name reads like a constant or a data source object. That clashes with the comment above it, which says the first comma-separated part is the template path. Nearby code in other places is getting the same treatment, replacing names like ___ex, io and chickResult with clearer ones, so this fits that cleanup.

I'll rename the local to something like scriptArr and update its single use. The split, the index 0 access and the string.Format call stay as they are. A script with no comma still yields one element used whole, and HostRow["UUID"] is still read separately for HostUuid. I'm not redesigning, for example by dropping string.Format, because the aim is a pure rename. There is little to test. An export check that "a.xlsx,x,y" still resolves to "a.xlsx" as the template path would confirm nothing moved.